The lucky-stone prediction page says "Sign of Second House is …" for its middle line. The data behind that line is the fifth house, not the second, so users read a wrong house name. The label, and the comment describing the data rows, should name the fifth house. That is the house the stone reasoning relies on.

The code reads a three-row array in `data`. Row 0 is described as the first house and row 2 as the ninth house. Column 0 is turned into a lord name through `getPlanetNames`, and column 1 into a sign name through `getRashiNames`. The middle row fills `hf`, a name that reads as "house fifth". Lagna, fifth and ninth are also the usual trio of houses for picking a stone. So the "Second House" text in `lblrashidetails`, and the comment calling row 1 the second house, are a mislabel, not a data error. I'll change both to say Fifth. I won't reorder or re-index anything, because the indexes are right.

I'm assuming row 1 really is the fifth house. I should still check where `data` is built to confirm the source fills row 1 that way. I'll also check whether any translated string copies the old wording. A test only needs to check that the label reads "Sign of Fifth House is" followed by row 1's sign and lord.